The static flag on MusicAI that controls whether sound plays is called "mute", but it holds true when sound is on. Readers keep misreading the checks in the sound toggle button. The flag should be named so its value means what it says, with behaviour unchanged.

Right now MusicAI.mute starts as true, and its own doc comment has to explain that true means sound on. In SimpleButton, both updateMute and the toggle handler flip or test the flag. When !MusicAI.mute holds, they switch the button to the "btn_sound_off" sprite and silence the listener. So "not mute" is the muted case, which is backwards to anyone reading it. I could invert the stored value and every check so that "mute" means muted. That would touch the logic and risk flipping the default. Renaming the field to soundOn keeps every boolean value and condition exactly as it is, and the code then reads correctly.

The rename has to reach every reference. That includes the field and its comment in MusicAI, the two checks and the toggle in SimpleButton, and the test setup that assigns the flag to true. Any other users of the field still need a look. A test should pin down that the flag starts true. It should also check that one toggle makes it false and moves the button to the "btn_sound_off" sprite, and that a second toggle brings it back.